The gem price label in the insta-shortage UI converts the price through a `long` before formatting it. Very large or fractional prices may show a wrong amount. The label should show the same price value that the buy button and the free-marker check use.

Right now `PriceInGems` feeds `GemAmount` through `BigString.ToString((BigDouble)(long)c, 2)`. Elsewhere in the class the price is compared with `> 0` and has `playerData.Gems.Value` subtracted from it with no conversion, so it is probably already a `BigDouble`. The round trip through `long` is at best redundant. At worst it likely drops any fractional part and cannot represent values outside the `long` range. So the displayed number can disagree with the amount `NotEnoughGems` reports. Passing `c` straight to `BigString.ToString` formats the real value and removes the narrowing step.

This fits a wider cleanup of needless casts. The `(BigDouble)10L`/`7L` wrappers in the suitcase and carnival managers, the `(long)` cast in `PlantingManager`, the `GameObject` cast in `IAPShopManager` and the `(this as Component)` in `PowerUnlockManager` all go the same way. The visibility logic stays unchanged, so a zero price still shows the free marker. A test should check that a price above `long.MaxValue` formats the same as `BigString.ToString` on that value. It should also check that a small integer price renders as before.